When a DXF export targets a projection other than UTM, the surfaces come out in the chosen output projection, but markers and linework do not. Their points and 3-D polylines are written at their raw coordinates, so in CAD they land far from the surface they belong to. Markers and lines should be converted into the same output projection as everything else in the file, in both the point export and the face export, so that the layers line up.

Today ToDXFMarkers takes each marker's Position as it is and emits a netDxf Point plus, when the label is not blank, a 1 m text label at that place. ToDXFLines turns each non-null path vertex directly into a Vector3 and skips lines with fewer than two vertices. Neither helper knows about projections. The export window already has piUtm and piTo, probably because it reprojects the surface geometry with them, so these helpers are the only part of the export that ignores the target projection.

My plan is to give both helpers a source and a target ProjectionInfo and run every coordinate through the existing Reproject extension before building the DXF entity. For markers that means reprojecting Position. For lines I wrap each vertex in an XYZPoint, reproject it, then build the Vector3. I could reproject at the call sites instead, but that would repeat the work in four places across the point and face exports. Doing it inside the helpers keeps a single conversion path. Existing behaviour stays the same: null markers and null vertices are still skipped, and a line still needs at least two surviving vertices. The label text should use the reprojected position too, so it stays on its point. Z is carried along, and whether Reproject changes it still needs a look.

All four callers in the export window must pass piUtm and piTo. Other callers of these helpers, if any, also need updating. A test should check that when the source and target projections are the same, coordinates come out unchanged. It should also check that with a different target, both the marker point and its text match a known reprojected coordinate, and that line vertex order and count are kept.